About a dozen UI and gameplay test classes each carry the same setup and teardown: a free port, a fresh engine, a started server, then stopping the server and resetting the engine. Some also reset the paid-purchases switch. The copies can drift apart. I want one shared lifecycle that every server-backed test class reuses, with the same isolation between tests.

Right now MissionSelectTests, like its siblings, implements System.IDisposable itself. It grabs FreePort(), and its constructor calls Fresh() and StartServer(port). Dispose stops the server and calls Engine.Reset(). ShopTests and MissionEndTests also set UnityPurchasing.TestPaysPurchases back to false, and the rest don't. That is exactly the drift I want to stop. I'll add a ServerTest base class that owns port and server, does Fresh and StartServer in its constructor, and in its Dispose resets TestPaysPurchases, stops the server and resets the engine. Then MissionSelectTests just derives from it and loses its constructor and Dispose entirely.

A few details matter. port has to be visible to subclasses, because ShopTests' constructor still calls EnterHangar(port). That works since the base constructor runs first. Dispose must be virtual, so that PlayGames, Rating and Settings tests can dispose their Output and then call base.Dispose(). Resetting the purchase switch for every class is harmless. The existing tests are the check: each one should still pass in isolation and in any order.